When a queued outgoing message goes to any source other than the ones handled separately, only one entry reaches the message bus. If the message has text and attachments, the first attachment is dropped and the others are never recorded. If the text is empty, only the first attachment is recorded. Every part of the message should reach the bus once: the text if there is any, plus each attachment, so the CRM and agents see the whole conversation. The queue's timer handler should also let the caller see a failed tick rather than losing it.

In the general branch of the outgoing-queue handler, I add one ListRabbit entry whose Pesan is the body, or, when the body is empty, the first item of ListTextAttachment. Then, whenever ListTextAttachment has items, I remove the first one. That removal is only right when that marker stood in for the body. With a non-empty body it throws away an attachment that was never recorded. Beyond that, nothing ever adds entries for the markers that remain, so every attachment after the first is missing from the bus.

The fix follows the comment's own intent. I remove the first marker only when campaignResult.Body is empty. Then I add one ListRabbit per remaining marker, with the same IdTo, IdFrom, IdAgent, IdPesan and dariCRM as the main entry. I'm not restructuring this into a single loop over body plus attachments, because the existing first entry and the code that runs after it on a non-empty body should keep their shape. Edge cases to check: an empty body with no attachments still produces one entry whose Pesan is null from FirstOrDefault, and I leave that as it is. An empty body with one attachment produces exactly one entry. A body with N attachments produces N+1 entries.

Separately, the timer handler is async void, so an exception that escapes its catch would not reach the timer. I change it to return Task and name it OnTimerAntrian. Start's Elapsed subscription then has to become a handler that awaits this task, and I need to check that wiring. A test should pin the counts: a body with two attachments yields three records for that IdPesan, an empty body with two attachments yields two, and no attachment appears twice.